The scanner service keeps its own private helper for running work on a single-threaded-apartment thread, copying the shared helper used for WPF bitmap drawing. The shared helper always requests STA, which probably fails off Windows. One helper should serve both and work on every platform.

Right now StaThread starts a background thread, always calls SetApartmentState(ApartmentState.STA) on it, and reports the work's result or exception through a TaskCompletionSource. On a non-Windows runtime that call is probably unsupported and throws before the thread starts. WiaScanService avoids the problem with its own OnSta, which checks OperatingSystem.IsWindows() and, off Windows, runs the work inline on the caller's thread. Otherwise OnSta does exactly what StaThread does. I want one copy. So StaThread takes the platform check, and ListAsync and ScanAsync call StaThread.Run, which lets OnSta go. The summary comment should say that WIA needs the apartment too and that elsewhere the thread is a plain one.

I guard only the apartment call and keep the dedicated thread everywhere. I don't copy OnSta's inline path, so callers always get the work off their own thread. That is a small change for the scanner off Windows: its work used to run on the calling thread and now runs on a new background thread. The result and any exception still arrive through the task the same way. A test should check three things. On Windows the work runs in an STA apartment. Off Windows Run completes with the work's value. An exception thrown by the work faults the returned task.